On the sale bill's debit note picker, double-clicking an account in the dropdown list puts the wrong account into the debit note box. It fills in whichever row the Down key last highlighted, not the row the user actually clicked. The double-clicked account should be the one taken, so users don't post a debit note against the wrong party without noticing.

The existing bill test saves a sale with two of a product and then checks the challan dates and quantity in invtran. It never touches the debit note picker. The reported behaviour is that after the list opens and the Down key moves the highlight, a double-click on a different row still fills txtDrNote with the account the keyboard selected. The text box is probably written from state the KeyDown handler keeps, not from the row behind the DataGridViewCellEventArgs. I still need to read DgvDrNote_CellDoubleClick and txtDrNote_KeyDown to confirm where that value comes from.

The check should copy the real sequence inside the existing bill scenario. Enter txtDrNote, send Down, then move the grid's CurrentCell to row 0's fname cell and take its value as the clicked account. Before the double-click I assert that this value differs from the box's current text. If Down already landed on row 0, the test would prove nothing, so it has to fail loudly instead. Then I raise DgvDrNote_CellDoubleClick on row 0's fname column and assert the box equals the clicked name. This depends on the list holding at least two accounts, which the test data probably provides. I'll check that.